In the painter mixing game, the method that sets the top or bottom colour takes a parameter with the same name as a field, so the code needs `this.` to tell them apart. Several blocks are packed onto single lines. This makes the colour-selection and mixing code easy to misread and awkward to review or change. The code should read clearly, with no ambiguous names and no crammed one-line blocks. Selecting colours and the mixed result on the active item must work exactly as they do now.

`MixingGame_SetColor(Color color, bool isUp)` has a parameter that shadows the `isUp` field. The branch that stores the colour mixes the two on one line: it tests the parameter `isUp` and then assigns `this.isUp = true`. The logic is correct, but a reader has to notice the `this.` to see which `isUp` is which, and a later edit that drops it would assign the parameter without any warning. `UpdateMix` has no such parameter, so its `isUp`, `isDown` and `isThird` checks already refer to the fields. Its three accumulation lines are dense one-liners that are hard to scan and hard to diff.

I am renaming the parameter to `isUpColor` instead of renaming the field. The field is the shared state that `UpdateMix` and probably other code read, so leaving it alone keeps the change local. With the shadowing gone, the assignment can be a plain `isUp = true` with no qualifier. The row choice between `Mode3_SelectColor_Type.Up` and `Down` then reads from `isUpColor` as well. I am also expanding each one-line block into a braced multi-line body. The statements and their order stay the same.

Behaviour must not change. Setting an up colour should still set `upColor`, `isUp` and `drawColor`, and deselect only the Up-row markers. The mix should still average only the flagged colours, and fall back to white when none are set. Callers pass the flag positionally, so the rename should not affect them. I still need to check for any caller that uses the named argument `isUp:`, because that would stop compiling. A test should pick an up colour and a down colour and check that the renderer colour is their channel average with alpha 1.